Several battle-flow checks, including the back-button handling in the menu bar, test the battle type by casting it to an integer and comparing against 0 rather than naming the PvP type. That is hard to read and silently breaks if the battle type enum is ever reordered. These checks should name the type they mean, with no change in behaviour.

In Menu_Bar_Back_Button, the branch that hides m_N_Out_Main_Frame and shows m_N_In_Main_Frame fires when (int)BattleManager.instance.BattleTypeValue == 0 or when the type is BATTLE_TYPE_ARENA. The neighbouring clause already compares against a named enum member, so the bare 0 stands out. It is probably meant to be PvP, because the same magic comparison sits beside named FRIEND, STAGE, STAGE_EVENT and HERO_BATTLE checks in the battle-out handlers and beside a named FRIEND check in the popup handler. Before I swap in BattleManager.BATTLE_TYPE.BATTLE_TYPE_PVP, I need to confirm in BattleManager that BATTLE_TYPE_PVP really has the value 0. Otherwise this becomes a behaviour change rather than a rename.

Every copy of the pattern has to be fixed together, and a project-wide search for the cast will show the ones I haven't reached yet. Nearby there is a redundant (BattleManager.FORCE_STATE) cast on GetCardForce() in TestBattleSimulator. It can go only if that method already returns FORCE_STATE, which I still need to check. A test should confirm that a PvP battle still takes the same back-button and battle-exit paths as before.